The in-workout navigation items can only show an icon and a single label. Screens that use them cannot explain why an option is off, such as a second line saying why closed captions are unavailable. They cannot style the label text, and they cannot give the button one icon at rest and another when it is pressed or selected. A disabled item also looks the same as an enabled one. The item should be able to show an optional second line of text under the label, take text colors for both lines, switch icons by pressed/selected state, and fade to a chosen alpha while disabled.

Today InWorkoutNavigationItem is a vertical LinearLayout holding a FabNavCircleButton and one private TextView label. Callers can set the label text and toggle Exists and Enabled. Enabled only forwards to the base and to NavigationButton, so a disabled item does not change its look at all. Because the label is private, callers also have no way to recolor it. I will add a second TextView, NavigationSecondaryLabel, created hidden and added after the label. That keeps the current layout unchanged until a caller fills it in, and I expose it as a property so callers can set its text and visibility. Two color setters cover the primary and secondary text.

For the disabled look I store a disabledAlpha that defaults to 1f, so existing items keep looking as they do now unless a caller opts in. The Enabled setter sets Alpha to 1f or disabledAlpha. SetDisabledAlpha also reapplies Alpha right away, so the order of calls does not matter. Otherwise, setting Enabled to false first and the alpha second would leave the old look in place.

For icons I build a StateListDrawable in code rather than asking each screen for an XML selector. Pressed and selected both map to the selected icon, and the empty state set comes last as the fallback, since state lists match the first entry that fits. Color constants for these screens are added in the shared colors file. Tests should check that Alpha follows Enabled under either call order, that the default alpha leaves disabled items opaque, that the second line starts Gone, and that the selected drawable appears when the item is pressed or selected.